The variable-price shop purchase currently goes through the CrtMall2 mall singleton. It should call the server command directly, sending the purchased item's identifiers (its hash and open ID) from the input. That way this input system talks to the backend the same way the other shop purchase systems are moving to.

Right now ShopBuyVaryPriceSystem issues one request per input entity through CrtMall2.Instance.ShopBuyVaryPrice. The callback reads a FF.FuncResBase and applies it to Contexts.World when IsOK. The CrtMall2 call carries no arguments from the input component, so whatever identifies the purchase is resolved inside that wrapper rather than coming from e.fFInputShopBuyVaryPrice. The currency-mall purchase system is being moved to Contexts.Start.Server.CallSeqNoAPI with an explicit param object. I'll do the same here. I'll build FF.Param.ShopBuyVaryPrice from goHash and openID on the input component and send it as EnumServerCmd.M0214_SHOPVP. This needs a using for FENVOLIA.Backend.

I'm keeping the callback body unchanged, so result handling stays identical. I'm not merging duplicate inputs in a frame; the existing comment already notes each entity sends its own request. It still needs a check whether anything else depends on CrtMall2.ShopBuyVaryPrice. A test should pin that the sent command is M0214_SHOPVP, that the param carries the component's goHash and openID, and that an OK response still gets applied to the world.